The per-instance list of state values is typed as `AgentStatistics.ModelContext`. The name says nothing about what the list is, and it sits in an unrelated namespace. The type should be named for what it holds and live in `App.Model`, so that state-management code is easier to read and the dependency direction makes sense.

In this file, the state-definition list inserts, moves and removes definitions, and keeps each element instance's `States` aligned by index. Every one of those loops casts the instance to `global::App.Elements.Element` and reads a variable typed `AgentStatistics.ModelContext`. That type is really the list of `StateValueProperty` values owned by an element, but its name suggests something else entirely. I want it to be `App.Model.StateValueList`. A plain alias would leave the confusing type in place, so I'm renaming it instead.

The rename touches more than this file. The `Element.States` field and its constructor change, the validation alias `HostOptions` changes, and so does every `CreateInstance` override plus the constructors of every `StateValueProperty` subclass that takes the context. Behaviour should be unchanged: the index-aligned insert, move and detach logic stays as it is. A test should check that inserting, moving and removing a state definition keeps each instance's `States` the same length as `Items` and in the same order.